The v1 interface model classes each repeat the same contract attributes and identity members (Id, UniqueIdentifier and similar) by hand, and the copies can drift apart. Each shared member should be declared in one place, with every model keeping its existing serialized shape.

Today BuyerCatalogModel carries its own DataContractAttribute and Serializable markers, plus private _id and _uniqueIdentifier fields and matching Id and UniqueIdentifier properties marked DataMember(IsRequired = false). AwardModel, BuyerDossierModel and AwardSupplierReportModel repeat the same pattern, and some of them also repeat members such as PPI. I want those shared pieces declared once, so I make BuyerCatalogModel partial and drop its class attributes and identity members. A shared partial declaration then supplies them, which probably also needs to cover the other models. I prefer this to a common base class. With a base class, data contract inheritance would likely change the member order and namespaces, and the classes would not be free to pick only the members they need. AwardSupplierReportModel, for example, keeps its own UniqueIdentifier and gives up only Id.

The main risk is a class quietly losing its DataContractAttribute. In that case it falls back to plain serialization, and members could vanish or be renamed. I still need to check that every class I touch gets the attributes and each removed member back from exactly one partial part, because two parts declaring the same member will not compile. A test should serialize a populated BuyerCatalogModel with DataContractSerializer, deserialize it, and assert that Id, UniqueIdentifier and OriginatorPartyId survive. It should also confirm that an absent Id still comes back as 0.